The EPROM identity and firmware-info routines in Module1 keep their working buffers and scratch values in one-letter locals such as b and n. In ReadFirmwareInfo, b holds the identity block that is rebuilt from a hex image. In the same class, b and n also hold EPROM blocks, register values and packed numbers. These routines do a lot of pointer arithmetic into that block, and single-letter names make that arithmetic hard to read and review. Give these locals descriptive names so the code says what each one holds. Behaviour must not change in any way.

ReadFirmwareInfo stack-allocates an identity-length byte buffer called b and zeroes it. It runs EncodeBuffer over the buffer with a null EPROM. It then overlays every hex record byte whose address falls below EPROM_IDENTITY_LENGTH and adds up the lengths of all records. After decoding, it copies 16 bytes each of name and alias into the FW_Info fields and terminates both. It builds four little-endian ushorts from the bytes at EPROM_FIRMWARE_NUMBERS and stores the total size. Most of those steps index into b, so the name gives no hint that this is the identity block. The sibling routines ReadEpromIdentity and WriteEpromIdentity do the same with their own b, and SetCommonBit and WriteEpromIdentity use n for a register value and a packed short.

I am renaming the buffer to block in all three identity routines, because it holds one identity block. n in SetCommonBit becomes current, since it is the register's present value, and n in WriteEpromIdentity becomes number. I could pull the shared zero/encode/decode pattern into a helper, but that would change structure along with names. A pure rename is easier to review and can't alter behaviour. I keep the stackalloc sizes, the index arithmetic, the signed versus unsigned casts, the bound check record.Key + i < EPROM_IDENTITY_LENGTH and the shift expressions exactly as they are. The renamed names must not clash with any other local in these methods. A stray b or n that I miss would fail to compile, so the compiler will catch it.

No new logic appears, so tests only need to confirm that nothing changed. Reading a known hex image through ReadFirmwareInfo should yield the same name, alias, four numbers and size as before. A round trip through WriteEpromIdentity and ReadEpromIdentity should keep the four text fields, the eight shorts, the word and the count intact.